The S3 "get bucket location" activity can be configured and describes itself, but running it does nothing: no request is made and the result variable is never filled. Workflows need it to fetch the bucket's region and store it in the chosen variable, as the other S3 activities should.

Right now this activity class only builds its description text, appending the access key via R.ActivitySDAccessKey when one is set. It has no Execute override, so at run time the step falls through to whatever the base does, probably nothing useful. Sibling activities like get bucket versioning, list objects and delete object are getting Execute bodies too, all built on the same S3Steps helpers. I follow that pattern rather than talking to the client directly: cast args.Binder to GetBucketLocationBinder, obtain a client through S3Steps.GetClient with the context and ItemAttribute, and wrap the call in S3Steps.Run, which probably handles error reporting in one place.

The call is GetBucketLocation on RBucketName, and the string result goes into RResulatVariable. The odd "Resulat" spelling is the binder's existing name, so I keep it. Adding the Protocols.S3_ using is the only other edit here. A test should check that the variable receives the returned location, and that a failing request surfaces through S3Steps.Run rather than leaving the variable silently untouched.